Two listener bugs need fixing. A listener that is disabled while it has no event assigned stays in the per-GameObject cache until it is destroyed, so re-enabling it and then assigning an event misbehaves. Also, when several script delegates are registered on one listener, a delegate returning true to stop propagation silently prevents the later delegates from running. Every delegate should run, while propagation still stops.

In OnDisable the listener returns early when gameEvent is null, and RemoveGameObjectFromCache is only called after UnregisterListener. So a listener with no event keeps its cache entry across a disable, and the code comment even admits it lingers until OnDestroy. The fix is to remove the cache entry first, unconditionally, and keep the null guard only around UnregisterListener. The test disables and re-enables such a listener, then hooks it up and raises at GameObject scope with the listener's own GameObject as anchor. It expects the payload 5 to be heard exactly once.

For the delegate loop, `stop = stop || Invoke(...)` short-circuits, so once any delegate returns true the rest are skipped. That conflates "stop propagation to other listeners" with "stop my own delegates". Switching to `stop |= Invoke(...)` evaluates every delegate and still ORs the result. The inspector-hooked events after the loop are unaffected. The test registers two delegates on a child, one returning true and one false. It raises with Parents scope and asserts both ran in order and the parent listener heard nothing.